The playoff schedule view files carry a long list of using directives for namespaces they never reference. These include Haxe and several heat.*, sydenor.common.* and sf.utils namespaces. They clutter the headers, hide the real dependencies and trigger unused-import warnings. The wanted outcome is a tidy header with only what each file needs, and no change in behavior.

This file under heat.views.ext.playoffs.schedule imports Haxe, sf.utils, sydenor.common.assets and sydenor.common.ds, and nine heat.* namespaces, from heat.analytics through heat.vo. As far as I can tell, nothing in the class body uses any of them. The sibling schedule files have the same problem, with different sets of extras such as heat.c4m.component, heat.situations.projections, heat.sound and sydenor.common.sound. I'm cleaning up the whole group together so the headers stay consistent.

I keep the directives that are actually in use: Autofac, the Evtero namespaces, haxe.lang, hxautofac, sydenor.common, sydenor.common.ui and System. The main risk is an extension method or attribute that resolves through one of the dropped namespaces, because that usage doesn't show up as a type name. A second risk is that a type name resolved only through one of the dropped namespaces and now fails to resolve. The compiler catches both cases, so the real check is a clean build of every touched file with no new errors. There is no runtime behavior to test beyond that.